A checker can send an outward item back to its maker, for example from the plain check page. The maker still cannot reopen that item for correction. Today reopening only accepts items in the Rejected state, while sent-back items are in Remake. Makers need to be able to correct and resubmit the items a checker returns.

The load path accepts an Outward item only when its status is OutItemStatus.Rejected, yet the exception it throws already says the status should be 'Remake'. The ownership predicate near the bottom of the page checks the branch, BatchType.Outward and Rejected in the same way. A checker's "send back" sets the status to Remake. So an item sent back through the check page's link is refused, and the maker can never correct it. I'll switch both checks to OutItemStatus.Remake so the guard matches its own message and the state the checker actually writes. Temp items keep skipping the status check and keep loading as templates with the id cleared. The branch-ownership checks stay as they are.

I could accept both Rejected and Remake. I won't, because that would let returned items be edited in place as well. Other edit pages, such as the NBR and bank-to-bank ones, probably have the same guard and still need a look. A test should send an item back as checker, follow the maker's Remake link, and assert that the edit page opens with the item's saved values filled in.